Level-crossing detector settings saved to XML do not survive a change of locale. On a machine whose culture uses a comma as the decimal separator, the level and hysteresis values are written with commas. Read back elsewhere, they silently fall back to defaults. Configuration files should round-trip the same numbers on any regional setting.

Right now the detector writes `level` and `hysteresis` with plain `ToString()` and reads them back with the plain `double.TryParse` overload. Both follow the current thread culture. A value such as 0.5 can therefore be stored as "0,5" under one locale. Under another locale it fails to parse or is misread. Because it is a `TryParse` with a fallback, a failure gives no error: the level quietly becomes 1 and the hysteresis 0. The fix is to pin both directions to `CultureInfo.InvariantCulture`, using `NumberStyles.Float` on the parse so signs, decimals and exponents are accepted. I keep the existing `TryParse` shape and defaults rather than switching to `XmlConvert`, so behaviour for missing or garbage input stays as it is. Files already written with comma decimals will probably now fall back to the defaults, which is worth noting.

The same pattern exists in the monitor that owns this detector. Its `YMin`, `YMax` and `ObjectLength` reads and writes need the same treatment, or the file stays half-broken. A test should serialise with a comma-decimal culture set, deserialise under another culture, and check that fractional level and hysteresis values come back unchanged.